Reinforcements can be bought from the Units tab, but the game tests only check that money is taken and the pop-up closes. Nobody confirms where the unit actually goes. The armed fire plane also needs a proper rule. It should be sent to a report only when the player clicks that report, and only if the report is a fire. Clicking any other report should cost nothing. A reinforcement placed with a right press on the map should drive to that exact point. These behaviours need tests so they stay fixed.

The current reinforcement test clicks the reinforcement button, picks the second offer, sees the "popUp.reinforcements" message and presses the right button. It then checks only two things: cash dropped by the police van's upkeep, and the pop-up is inactive. It never sets the mouse position, so the placing point is arbitrary. It never looks at the spawned unit. It also doesn't confirm the reinforcements tab was really shown. That probably depends on the test scene building that list the same way as the other tab lists, and on the map having a collider the pointer can hit.

I'll extend that test in three ways. It asserts the tab controller is not hidden. It sets the mouse to a point 3 units beside the first police unit before the right press. After running 3.5 seconds, it takes the last entry in policeList and checks three things: its first vehicle is "ve_policevan", its state is "ONWAY", and its path ends at the chosen point. The 3.5 seconds is my guess at enough time for the spawn to finish, and it needs checking against the actual spawn delay.

The fire plane needs its own test. ReportBase.select will route clicks through UnitsTab's reinforcement handler when placing is active. The risky cases are a click on a non-fire report and a double send. On a non-fire report, nothing must be spent. A double send would happen if the report click counted as one placing and the right press as a second one, to the map point. So the test adds a "rep_beating" and a "rep_trashfire" report. It opens reinforcements and takes the third offer, which I expect is the plane; that index needs a look.

The test then clicks the beating, presses right and advances a frame, and asserts cash is unchanged. It then clicks the fire, presses right and runs 3.5 seconds. Finally it asserts the newest unit's vehicle is "ve_fireplane" and its behaviour's target report is that same fire instance. The file needs the Call911.Report namespace for ReportBase.